In the PerfilEntidad grid, rows whose de_sistema is false or belong to another row can't be deleted. The system-row check should block deletion only when the row actually being deleted has de_sistema set to true. The row-removal loops also keep iterating after removing their row, which should stop.

In the UserDeletingRow handling for PerfilEntidad, the check reads dgvGrid.SelectedRows[0] rather than e.Row. It cancels whenever de_sistema is anything other than DBNull or null, so an explicit false also blocks deletion. That is wrong in two ways. The selected row may not be the one being deleted, and with no row selected the index probably throws. I'll base the check on e.Row and require Convert.ToBoolean of the value to be true, keeping the DBNull and null guards so null and false are both treated as deletable.

Elsewhere, two loops go through rows looking for a match. Once they find it, they call dgvGrid.Rows.RemoveAt(e.RowIndex) or log an error, and then keep going. Iterating after a removal, or after the match is handled, is risky and pointless, so each one gets a break right after it handles its match.

A test should show that a row with de_sistema true is refused with the TextoDeSistemaNoEliminar message, while rows with false or null get deleted. Deleting a row with no row selected should also work without throwing.